The invoice form frmFacturasE has no way to fill its station combos. It also has nothing that puts the Envios page back to a clean starting state. Two things are wanted. The combos should list only the stations the logged-in user may see, each with an ID and a name. Opening or clearing the Envios page should bring back its buttons, today's dates, empty filters and no selected invoices. Without these, the form cannot be used consistently.

The form already has the web service proxy ws and usuario_session, and ListaEstaciones_Desktop returns the stations for a user as wsFactura.Estacion items. I plan to add a function that copies each NoEstacion and NombreEstacion into a two-column DataTable with columns ID and NOMBRE. A combo binds to that table directly, and ctrDatos.DatosEstaciones takes a DataTable. Variables.ConvertToDataTable would produce one column per property with the property names. The combos expect ID and NOMBRE, so I build the table by hand. The columns are untyped, so ID is probably stored as a string. Callers comparing values need to allow for that. An empty list gives the two columns and no rows, and the combo should handle that.

For the Envios page I plan a setup routine. It resets the toolbar through QuitarBotones and AgregarBoton with Procesar, Limpiar, Enviar and Extractor, and selects tab 0. It unbinds and clears dgListaFacturaCreditos and sets both dates to Today. It empties the folio, serie, RFC and CC boxes. It disables btnSeleccionaTodos and btnPrintAll, restores the button's text, and resets hay_seleccionados and seleccionados. A test should check the table's column names and one row per station. A second test should check that, after the reset, the grid has no columns and the selection flags are cleared.